Ordinary, ungraded fish are now marked with the grade FishGrade.None rather than FishGrade.Normal. The fish pool weighting and the automatic fixed-probability setup still look for Normal, so ordinary fish may be handled like graded fish. They must again be left out of the graded grade and size shares and always use a fixed probability.

Three spots in the weight calculation treat the "ordinary" grade specially, and all of them test against FishGrade.Normal. The per-entry loop computes gradeProb and sizeProb only when the grade is not Normal; per the comment, the rest get weight 0. The grade and shadow-size weight tables filter out Normal entries and fixed-probability entries before grouping. A companion routine forces Normal entries to _useFixedProbability = true. The grade that means "ordinary" is now FishGrade.None, so each of these checks has to test for None. Otherwise ordinary fish could get graded weights and distort the per-grade and per-size group weights.

I swap the enum member in every check rather than adding a second condition, so the exclusion keys on one value. The comments that still say "Normal" probably deserve a cleanup. Other code that may still refer to Normal needs a look. A test should confirm that None-grade fish are always fixed-probability and never appear in the grade or size weight dictionaries.